When the temp database name for transfer is null, the transfer check crashes while writing its trace log line, so the "no temp DB" handling never runs. Logging a missing name should not throw; the name should simply be logged as blank.

Both branches of ST_TempdbNameforTransfer enter their block only when string.IsNullOrEmpty is true, for BackupSetUp_INI_Info.ST_SqlTempDatabaseName in one branch and sTempDBName in the other. The first thing each block does is call .ToString() on that same value to build the log message. An empty string passes through harmlessly. A null value throws a NullReferenceException right there. That means the IsPrepCompleted check and the ST_TransCompleted handling after it are skipped in exactly the case they exist for.

The simplest fix is to drop the .ToString() calls. C# string concatenation already treats a null operand as an empty string, so the message builds without error and reads the same for empty values. Adding a null-coalescing fallback would also work, but it adds nothing over plain concatenation here. Other .ToString() calls on possibly-null names elsewhere in the file probably deserve a look. A test should pass a null name in each branch and confirm the method reaches the IsPrepCompleted path without throwing.